The property getters on the NMEA reader each loop over incoming sentences until they find the type they need, such as GPGGA, GPRMC, GPGSA or PGRME. When the data runs out before that sentence appears, the reader can apparently keep reporting that it can read while handing back no sentence. The lookup then never finishes and the caller hangs. Each lookup should stop cleanly when no further sentence can be produced, ending the same way it does when reading is no longer possible. Callers need an answer or a failure, not a frozen thread.

Every lookup in this part of the class follows the same shape. It loops while this.CanRead holds, calls this.ReadSentence(), tests the result with an `is` check against one sentence type (GpggaSentence, GprmcSentence, HchdgSentence, GpgllSentence, GpgsvSentence, PgrmeSentence or GpgsaSentence), and acts on it when it matches. A null result passes through quietly, because `is` on null is simply false. Nothing crashes. The loop just goes around again.

That quiet pass-through is the trouble. ReadSentence probably returns null when it cannot produce another sentence, for example at the end of the underlying data. CanRead may not turn false at that same moment. If it stays true, the loop keeps calling ReadSentence, keeps getting null, and never exits. A caller asking for a value whose sentence type never shows up in the stream hangs forever.

I could fix this in a few places. One option is to tighten CanRead so it reflects end of data. That touches the reader's core state, and other code probably relies on it, so I would want to check that first. Another is to make ReadSentence throw instead of returning null, but that changes its contract for every caller. A third is to move the null test into each loop condition, which would be awkward because the read happens inside the body. The smallest local fix is to break out as soon as ReadSentence returns null. Each method then falls through to whatever it already does after the loop, which is the same path it takes when CanRead turns false. That keeps the behaviour consistent without inventing a new outcome for each getter.

The pattern is repeated in over twenty methods, so the check has to go into every one of them. Missing a single getter would leave that one able to hang. I will work through each loop that calls ReadSentence in this region and check that none is skipped. I also want to look for any loop elsewhere in the file that reads sentences the same way.

One edge case worries me. If ReadSentence returns null for a single malformed or unrecognised line, rather than only when input is exhausted, breaking would end the search early even though a valid sentence might come next. I need to read ReadSentence's contract before settling on this. If null really means "nothing more", breaking is right. If it can mean "skip this one", the check should probably be narrower, such as breaking only when null coincides with no further data. A related point: whatever follows each loop, whether a default value or a thrown exception, becomes the visible result in this case. I should check that it is sensible for each getter.

Tests should feed the reader a finite stream that lacks the requested sentence type and assert that each affected getter returns, or fails in its normal way, rather than blocking. A timeout on the test makes any hang show up as a failure. A second case should place the wanted sentence after a few other types and confirm it is still found. If malformed lines can yield null, I also want a case with a bad line in the middle, to pin down whether the search continues past it.